The attendance registration form (frmRegistroAsistencia) shows its "No existe: …" notices through a helper called quavoLor_Telerik. The other forms use iUT_Telerik. That name is unclear, and it may not resolve to the shared helper at all. The form needs to show these not-found messages the same way the rest of the presentation layer does. This covers the four filter lookups and the tac_tipo lookup. It matters because the form should build cleanly, and users should get the same message box as everywhere else. What happens after a lookup miss should stay exactly as it is.

On a lookup miss, frmRegistroAsistencia runs the same steps for the tac_identidad, tac_idestablecimiento, tac_idarea and tac_idubicacion filters. It calls quavoLor_Telerik.setRadMensaje with "No existe: " plus the checkbox caption, type "I" and an empty title. It then clears the button's Tag, sets the text box EditValue to 0 and empties the description box. The tac_tipo lookup does the same, but takes the caption from Lbltac_tipo instead of a checkbox. The only odd part is the receiver name. Other forms in the project reach the shared Telerik message helper as iUT_Telerik. In frmMantenimientoTecnicos the call is being reduced from Clases.iUT_Telerik to plain iUT_Telerik. In the Taller delete option, the MensajesBox.AvisoOperacion call is being moved onto it too. So quavoLor_Telerik is probably a stray name for that same class. I still need to check whether it resolves to anything today.

The fix I want is narrow: point all five calls at iUT_Telerik and leave every argument and every following statement as it is. I could add an alias or a local wrapper so the old name keeps working. That would keep a second, unclear name for one helper alive. Moving the delete message onto iUT_Telerik shows the direction is one helper under one name. I also don't want to route these notices through a different alert class. Type "I" with an empty title should look like the other informational notices.

There is one thing to confirm. Elsewhere the calls pass a fourth argument of null, but these five pass only three. I need to check that iUT_Telerik.setRadMensaje has a three-argument overload or an optional last parameter. If it doesn't, I add null like the other sites. I should also search the rest of the form, and the wider project, for leftover quavoLor_Telerik references. Other changes in this batch probably touch more files. The file also needs whatever using directive makes iUT_Telerik resolve without the Clases prefix, and that needs a look.

A test should force a miss on each of the four filters and on tac_tipo. It should check that the message reads "No existe: " followed by the right caption: the checkbox text for the filters, the label text for tac_tipo. The type should be "I" and the title empty. After the miss, the matching button's Tag should be null, EditValue should be 0 and the description text empty. The 0 matters because dependent filters go on to send 0 as that id. A successful lookup should not show the message at all.